When a tractor has one front axle with more than two tyres, its property grid shows a front axle spacing field. The matching trailer shows front tire spacing instead. The tractor should show front tire spacing too, so users can edit the spacing between the tyres on that single axle.

The doc comment on TsTractorF12R11 says CreateVehicle selects this class for a single front axle with more than two tyres. The class currently overrides FrontAxleSpacing and marks it Browsable(true). With only one front axle, an axle spacing has no meaning. The value that varies is the spacing between tyres, and TsTrailerF12R11 already exposes FrontTireSpacing for this layout. The fix is to override FrontTireSpacing instead, passing get and set through to the base as now, and to rewrite the summary so it no longer describes the inconsistency.

FrontTireSpacing probably needs to be virtual in TsTractorF11R11 or one of its ancestors, and probably non-browsable by default there. That needs a look. If FrontAxleSpacing was browsable only because of this override, it should now be hidden. A test should check that the property descriptors of TsTractorF12R11 include FrontTireSpacing as browsable. It should also check that setting it round-trips through the base value.